When a collecting-activity item is refreshed, another give-item slot gets added under the exchange button every time. The icons stack up on the button. Each refresh should show exactly one slot for the item being given.

In the exchange-item section, the refresh code looks up m_colInfo.iGiveItemId through the item manager. If the item exists, it calls CUtil.AddChild(m_exchangeButton, m_slotPrefab) and sets the child's local position. Nothing keeps a reference to that child, and nothing clears the previous one. So when the same IcOpActivityCollectingItem is refreshed again, for example after an exchange or when it is reused with new stCollExchangeInfo, a new slot is stacked on top of the old one.

I'll keep the created slot in a field. At the start of this section I'll destroy it and null it out, then store the new one. Clearing all children of m_exchangeButton is another option, but that could remove the button's own label or sprites. Tracking the one object we made touches only our own slot. Clearing happens before the item lookup, so if pGiveItem is null, no stale icon is left behind. A test should refresh twice and check that exactly one slot is under the button. It should also check that a refresh with a missing give item leaves none.